The code that places, counts and summons territory guards spells out its ZDO field names, RPC names and prefab hashes as bare string literals. The guard component and the network protocol code read and register the same names, so nothing ties the two sides together. A typo or a rename on one side would quietly break guards: lost posts, duplicate spawns, or calls that never arrive. The names should have one source of truth, so writers and readers cannot drift apart. Stored data and wire behaviour must stay exactly as they are.

This class writes guard state into ZDOs in two places. Posted guards get territory, post index, spot, yaw, name and gender. Summoned guards get territory, a post of -1, name, gender, a temporary flag and a target. Each field is written with a literal such as "TS_GuardTerritory" or "TS_GuardAt". The same literals come back when the class reconciles existing guards against their posts and when it looks for the nearest guard of a territory. The RPC names follow the same pattern. "TerroritySmellatory_GuardCall" goes over the server peer's rpc, and "TerroritySmellatory_GuardNotice" comes back over the calling peer's rpc. "TerroritySmellatory_GuardGo" is routed to whoever owns the guard's ZDO. The static hashes even repeat the prefab names as fresh literals, though PostedPrefab and CalledPrefab sit right above them.

Nothing is visibly broken. The risk is that TerritoryGuard, the component that reads these fields on the guard itself, and whatever registers the RPC handlers each hold their own copy of the strings. If one copy changes, the compiler won't notice. Reconciliation would then read a default post of -1 or territory 0 and treat guards as strays or duplicates, or a call would go to an RPC nobody registered. Routing every use through one named value turns that kind of drift into a compile error.

The fix is to use the names the owners already expose. ZDO keys come from TerritoryGuard: TerritoryKey, PostKey, AtKey, YawKey, NameKey, FemaleKey, TempKey and TargetKey. The routed RPC name is TerritoryGuard.GoRpc, since the component handles it. The peer-level call and notice names go through Protocol.RpcGuardCall and Protocol.RpcGuardNotice. I could add private constants in this class instead, but that would only make a third copy. The readers and registrars are the ones that must agree. No other file should need to change, but before relying on each of those members I still need to confirm it exists, is reachable from here, and holds exactly the literal it replaces. If any value differs, existing saves would lose their guard fields and clients on the old name would stop getting calls. The hashes should simply derive from PostedPrefab and CalledPrefab, which give the same values.

The defaults stay as they are, and they matter. GetInt with the territory key falls back to 0 and with the post key to -1. GetVec3 with the spot key falls back to the current position, so older guards with no recorded spot are still judged by where they stand. Summoned guards keep post -1 and the temporary flag. The debug line that names the dispatched guard keeps "a guard" as its fallback. The spawn point still goes through ZDOVars.s_spawnPoint.

The static readonly hashes are initialised from const strings in the same class, so the order of initialisation is not a problem. Because the string values don't change, the hashes of names stored in existing worlds don't change either.

A test should confirm that each constant used here equals the literal it replaces. That keeps persisted ZDO fields readable and old and new peers compatible. It should also check that PostedHash and CalledHash equal the stable hashes of "TS_TerritoryGuard" and "TS_TerritoryGuardCalled". A round trip would help too: author a posted guard, run reconciliation, and confirm it keeps its post rather than being counted as a duplicate. Finally, a summoned guard should be found by the nearest-guard lookup for its territory.